The plot label record used by the fit reports has cryptic one- and two-letter fields: X, Y, T, G, M, T1, T2 and GV. The routine that attaches source variables to those labels goes by a different name in nearly every file: SetTransforms here, and SetLabelSources, SetVarNumbers or XFOver elsewhere. That makes it hard to tell which label ends up where on a plot, and hard to search for callers. The label fields should have self-describing names and the routine one consistent name across all report code. Every plot must still show exactly the same titles, axis labels and model text as today.

In this reporting code, four blocks fill in a Labels object before a scatter plot is drawn. Two blocks fill `_fitState.FPT.Labels` and two fill the local plot-input records `x` and `ca`. Each sets the axis labels from LabX/LabY or LabTranX/LabTranY and copies them into XVar and YVar. It builds the title as Y, then string 536181, then X. It sets G from string 26756 in the two `_fitState` blocks, or to an empty string in the `x` and `ca` blocks. M is the model caption built from string 566639. In the two local records it also clears T1, T2 and GV. Each block then calls SetTransforms with up to three variable indices. None of the field names says what the field holds, and the same three-index routine appears under other names in sibling files.

The cause is naming drift. The label type is probably shared, but its members are terse, and the "attach variable info" routine has picked up a different name in each report. I want one vocabulary: LabelX, LabelY, LabelT and LabelM for the axis, title and model text. GroupLabel and GroupValue replace G and GV. TextLabel1 and TextLabel2 replace T1 and T2, and LoadVariableInfo replaces every spelling of the index routine. This is a rename only. Every right-hand expression stays as it is: the same string-table IDs, the same concatenation order, and the same `_dfNumerator` and `_selectedIndex` arguments.

I could leave the old names as thin aliases on the label type so callers migrate over time. But that keeps the ambiguity alive, and two names for one field invites half-updated code. A straight rename lets the compiler find every stale caller. The sibling reports (ModelFitter2, FitReport, and the wave/trend report) use the same pattern and must be renamed in step. The label type's declarations also need updating, and I still need to check them, including whether the old routine names were truly one method or separate overloads with different behaviour.

The delicate spots are the transformed-scale plots. There, the x and y indices are passed only when XTransNo or YTransNo equals 6, and 0 otherwise. That conditional must stay unchanged, with only the call renamed. In the first original-scale block, the arguments are `_dfNumerator, _selectedIndex, 0`. In the `x` record block they are `_dfNumerator, 0, 0`, and in the `ca` block `xTran, 0, 0`. I must keep each argument list as it is rather than normalizing them.

Ordering also matters. XVar and YVar are read back from the freshly assigned LabelX and LabelY. LabelT is composed from them, so those assignments must still precede their uses. For `x` and `ca`, LabelT is still set after GroupName(1) is cleared, which is harmless but I keep the order. In the wave report, LabelM is chosen by Fit.T.Trend, and only the target name changes.

For testing, a clean build is the main guard, since any missed caller fails to compile. Beyond that, I would render each plot (original and transformed fit scatter, and both derived plots) and check the following. The title still reads Y-label, separator, X-label. The model caption still starts with string 566639. The group label is string 26756 in the `_fitState` plots and empty in the `x` and `ca` ones. On the transformed plots, variable info is linked only when the transform number is 6.